The tax engine code is full of redundant casts. Typed tables such as engMgr.DataCache.UserInfo get wrapped in (DataTable) before .Rows is read, and integer sums get cast to double before being multiplied by a double literal. This noise makes the calculations harder to read and review. The code should read cleanly, with every computed result unchanged.

In the low-income check, MaritalStatus is read through ((DataTable)engMgr.DataCache.UserInfo).Rows[rowId]. The threshold is computed as ((double)(AG + KB)) * 2283.0, then 63351.0 is added when IsQcMaried. The UserInfo member is probably a typed table that derives from DataTable, so .Rows is reachable without the upcast. The row indexer returns the same object either way. For the arithmetic, if AG + KB is an integer sum, C# already promotes it to double when it meets the 2283.0 literal. The explicit cast adds nothing, and the product stays the same. That holds for the married example as well: 2 × 2283 + 63351 = 67917.

I am only taking away casts here. I am not changing the branch logic or how the try block handles a UserAge failure. If AG or KB is a non-integer numeric type, I should check that the sum still comes out the same. The same cleanup runs through the other processors: GST370, S3, the TP_D462 and LE35 code, and the taxable-income code. A test should pin the low-income threshold for married and unmarried cases before and after the cleanup.